The HTTP client and the request classes identify methods by bare integers such as 0, 1, 3 and 7. Readers have to remember which number means GET, POST, DELETE or PATCH, and one doc comment even says "method code 3". Method selection should read by name everywhere, so the code is easier to review and a mistyped number is less likely to slip through. Behaviour must not change.

Today the connection code switches on the raw method integer. It maps 0 to GET, 1 to POST, 2 to PUT, 3 to DELETE, 4 to HEAD, 5 to OPTIONS, 6 to TRACE and 7 to PATCH, and it sends a body when the method is 1, 2 or 7. The request subclasses pass literals to their base constructors: login, client-auth, MIME post and logout pass 1, and DeleteRequest passes 3. I want every one of these to go through the named values in Request.Method. The numbers then live in one place, and the switch and the body check read as GET, POST, PUT, PATCH and so on.

The mapping has to stay exactly as it is. Each named value must equal the integer it replaces, or requests will go out with the wrong verb. The C# switch also needs the case labels to be compile-time constants, so I should confirm the Request.Method fields are declared that way.

Besides the connection code, the six request constructors and the logout call need the same substitution, and DeleteRequest's doc comment should say DELETE rather than "method code 3". A test should check that each named method produces the matching verb on the connection, and that only POST, PUT and PATCH write a body.